Tapping the dialogue prompt in the raycast10 script misbehaves. If another finger is already on the screen, a new tap on the prompt can be missed. A tap can also open the dialogue when the prompt should not be active, for example while a dialogue is already open or when the ray hits something not tagged "charc1". Taps should open the dialogue only when the prompt is actually offered, and should register no matter how many fingers are down. Separately, the camera transform is looked up in the constructor, which Unity does not support for MonoBehaviours, so that setup should happen at a point Unity handles properly.

Right now the constructor sets cameraTransform from Camera.main. Unity builds MonoBehaviours outside the normal lifecycle, so Camera.main may not be ready there. Moving that setup into Awake makes it run when the scene is live. I am making it public virtual, which probably fits how the other handlers in this class are declared. That still needs a look. The tap loop goes through every touch, but each pass reads touch 0. So a second finger pressing the prompt is never seen if touch 0 is held elsewhere, and the same touch is processed repeatedly.

I will index the touch by i, both for the Began phase check and for the HitTest position. The prompt only turns grey when dialogue_txt is false and the hit object is tagged "charc1". The tap test checks neither. I will add the same two conditions in front of gui.HitTest, so tapping a stale prompt does nothing. The comments get updated to match. A test should cover a tap on the prompt made while another finger is held, and a tap made while a dialogue is open, which must not set dialogue1_on again.